Code across the solution refers to the Excel application and workbook through the PuOfficeComWrapper types IExcelApplication and IExcelWorkbook. We want every caller moved onto the shared interfaces in ZaltaVan.Model.Interfaces, so the Excel COM wrapper is seen through one consistent abstraction everywhere.

The Gantt chart's category update wraps wb.Application through OfficeApplicationHandlerFactory.CreateApplicationExcel. It stores the result in an IExcelApplication local, which a using block then disposes. The other callers need the same change, such as ScreenFreezer, the sheet helpers, the link code and PuWorkbookManager's lookups. They pass IExcelApplication and IExcelWorkbook around and now take IApplicationExcel and IWorkbookExcel, so this local has to follow.

The fix here is small. I add the ZaltaVan.Model.Interfaces import and retype the local as IApplicationExcel. I keep the PuOfficeComWrapper.Excel import, because the file may still use other members of that namespace, which needs a check. The using block still needs the type to be IDisposable, and the factory's return type has to be assignable to IApplicationExcel, so I need to confirm both. I will compile the whole solution and run the Gantt category update to make sure the wrapper is still disposed when the update finishes.